Several things go wrong in the Live networking code. When a non-house player searches and finds no session, the game starts creating one but never finishes it, so the visitor never becomes host. Finished async operations stay in the pending list for good. A previous search's session collection is replaced without being disposed. Checking for a house player can crash if some gamer has no player data attached yet. The end-of-session message can be shown again on a later leave. I want the fallback host to work, and these leaks and repeats gone.

Right now, when FindSessionsComplete gets an empty result for a non-house player, it disposes the collection and calls CreateSession. It then drops the returned IAsyncResult. Every other operation is wrapped in a ThreadSession and added to threads, but this one is not, so CreateSessionComplete never runs and the session is never set up. The fix is to do the same thing the other call sites do: wrap the result in a ThreadSession, hook OperationCompleted to CreateSessionComplete, and add it to threads. I also guard against a null result. I prefer this to calling EndCreate inline, because it keeps completion on the game thread through Update's poll, the same as the rest.

Update polls threads but never removes anything. Each ThreadSession raises its event only once, so finished entries just pile up. Other code is giving ThreadSession a Raised property, and after the polling loop I can call threads.RemoveAll on the ones that have raised. Doing it after the loop avoids changing the list while indexing it, and it also handles entries added during a completion handler. AvailableSessions is reassigned from EndFind without disposing the old collection, so I dispose it first when it is non-null. The menu-side handler needs the same fix. The house check uses gamer.Tag as LivePlayer and then reads isHouse directly. That throws if GamerJoined has not run for a gamer yet, for example before the session's first Update, so I check for a LivePlayer tag first and treat anything else as not a house. LeaveSession builds the message box from sessionEndMessage but never clears it, so I set it to null once it is used, and I update KillSession's comment to match.

The test should have a visitor (Main.House false) run FindSessions with no session available, advance a short time, and assert that Main.Live.NetworkSession exists and IsHost is true.